The settings screen code is hard to read and risky to edit. Locals have names like `x`, `answr` and `SAVE` that say nothing about what they hold. The log start mode is written to the configuration store as bare numbers 1 to 4, which a reader has to match to `eLogStartMode` by hand. I want this file, and the matching spots in the related helpers, to read clearly. Each name should say what the value is, and the stored start mode should visibly follow the enum. Behaviour, and the values already saved on devices, must not change.

Several places in the settings code use names that hide intent. When the product type comes back from the server, the protobuf-decoded `HttpCapsule` is held in `answr`, and only its `Type` is copied into `prod`. The bluetooth toggle handler tracks whether `EnabledBluetoothDevices` changed in a flag called `SAVE`. That flag is set when a newly checked device is added or an unchecked one is removed, and it alone decides whether the whole list is written back in a transaction. The list-filling code keeps the name-to-MAC map from `GetBluetoothDevices()` in `x`, and the contact-email code keeps the result of `GetProductPurchase(prod)` in another `x`. Nothing is broken. A reader just has to rebuild each meaning from the context around it.

I'll rename the locals after what they hold: `capsule`, `changed`, `devicesByName` and `purchase`. I considered restructuring these blocks, for example folding the `SAVE` logic into the add/remove calls. I'm keeping the control flow exactly as it is so the change stays purely about readability and is easy to review. The empty catch around the capsule decode stays untouched, and so does the placeholder row shown when `devicesByName.Count == 0`.

The start-mode save is the one spot with real substance. It writes 1, 2, 3 and 4 under key "LogStartMode" in table "c", then sets `LogStartMode` on the service to MotionSensor, BluetoothDevices, PowerCharger and EachXminutes. I'll write `(int)GpsCollectorService.eLogStartMode.X` instead, so the stored number and the in-memory value come from the same enum member and cannot drift apart. This keeps the stored format the same only if those enum members really have the values 1 through 4. I still need to look at the enum declaration to confirm that. I also need to check the code that reads "LogStartMode" back and casts it, since devices already hold these integers. If the values don't match, this is no longer a rename, and I'd have to stop and handle migration.

The related helpers get the same treatment so names stay consistent across the project. The purchase upload code builds its `HttpCapsule` in `ht`, which becomes `capsule` to match the settings screen. Its `Type` string stays exactly as it is, because the server picks the deserializer by that name. The DBreeze max-row lookup `state_w_max` becomes `maxRow`. The power-state helpers use `earlyState`, which suggests a timing that isn't there, so it becomes `state`. The two toast helpers drop their one-use `Notification` local. The profile-saving code renames `_db1_data` to `profileBytes`, and the same bytes still go to both "u" and "DefaultUserProfile".

In the serializer, the non-generic `DeserializeProtobuf` has a `Type` parameter named `T`, which reads like a generic type parameter. I'll call it `type`. In `TryDeserializeProtobuf<T>`, the `value` temporary is redundant, because `result` is already set to default before the parse. Assigning the parse result straight to `result` keeps the same outcome on both the success and failure paths.

Tests should cover what must not move. Saving each radio-button choice should store the same integer as before and set the matching enum on the service. Toggling a device should trigger the transaction only when the list actually changed. `TryDeserializeProtobuf` should still return default with false on bad input and the parsed value with true on good input. The contact email should still include the PID/TID/udt line only when a purchase exists.